The NWLObject code still lives under the old `_3S.ElreVia` root namespace, while the product now uses `PELTELOR.ElreVia`. The network-diagram visitor file should move to the new namespace and import the renamed namespaces, so it compiles and stays consistent with the rest of the project.

This visitor walks a network diagram and passes each item to overridable Process hooks. It sits in `_3S.ElreVia.NWLObject` and imports `_3S.ElreVia.Core.LanguageModel`, `STObject`, `NWLObject`, `Utilities` and `Core.Objects`. The sibling NWLObject files, such as the adapter, the refactor renamer, the APEnvironment bag and the PLCopenXML export visitors, are moving to the `PELTELOR.ElreVia` root. If this file keeps the old prefix, the type lands in a namespace nobody imports and its usings fail to resolve. The fix is a plain prefix rename of the namespace declaration, every using, and the trailing namespace comment. The logic stays the same, including the output-parameter check near the end.

I am choosing a rename over leaving the file as it is and adding an alias or a bridging using. Mixing two roots would hide the namespace boundary and break reflection by name. String literals matter here too: the array-comments extension looks up `PELTELOR.ElreVia.NWLEditor.IHasRelatedMonitoringCell` by its full name. This file probably has no such strings, but I should grep the project for any remaining `_3S.ElreVia` text. A build is the main test, plus a check that string-based type lookups still find their types.